Tables always lay out their columns left to right, so documents in right-to-left languages such as Arabic or Hebrew render tables in the wrong column order. A table-level option for right-to-left column order is wanted. Existing left-to-right tables must render exactly as they do today.

The table format object is gaining a boolean that says whether columns run right to left. The column placement code then has to mirror column positions when that boolean is set. Other callers of the content renderer probably also need a look. As part of this work, the out parameter of FormatMinMaxWidth on the content renderer changes. It stops reporting hasAnyRotatedTextParagraph and instead reports hasMoreThanOneLine, which probably serves some other caller.

In the cell min/max width code here, the left-to-right branch declares a local bool only to receive that out value and never reads it. Rather than rename a dead local, I discard the result with out _ and bind by the new parameter name. In the branch where the cell has no elements, I also switch the cellWidth declaration to var; that is purely cosmetic. The min and max values and the floating-drawings container are passed exactly as before, so cell measurement should not change. A test should pin that left-to-right cell min/max widths are unaffected. Other tests should check that a right-to-left table mirrors its column order, and that leaving the option at its default keeps the current layout.